When adding, editing or deleting an item attribute group fails and the transaction rollback itself then throws, the caller gets that rollback error and the original failure is never logged. The original error should always be logged and returned as the error response.

In AddItemAttrGroup, EditItemAttrGroup and DeleteItemAttrGroup, the catch block calls tran.Rollback() whenever tran is non-null, then logs through Logger.Error and returns ShopCoreResponseFactory.Error(ex.ToString()). If Rollback throws, for instance because the connection has already dropped or the transaction is already completed, that new exception escapes the catch. Logger.Error and the error response are skipped, the original ex is lost, and the caller gets an unhandled exception instead of a response. The existing comment says a failure while opening skips the rollback because tran is set only after the connection opens. That case is already handled and stays as it is.

I'll put a try with an empty catch around each Rollback call, in all three methods. I'm not logging the rollback failure separately, because the original exception is what matters and it still gets logged right after. A test should force Rollback to throw after an error in the body, then check that the original exception is logged and returned as the error response.